When a payment's result is settled inside the polling loop, whether it succeeded, failed, or the status query itself failed, the code still goes on to the extra status query that follows the loop. That can repeat the outcome handling for a transaction that is already finished and overwrite its recorded state or message. Once the result is known, nothing more should run for that transaction. This affects both payment flows that poll for a result.

Both payment paths poll for the transaction result in a loop. When the result is success (transState "0"), failure (transState "1"), or the query fails, the code prints the small ticket or logs the error, sets the prompt, sets transstate and then uses break. break only leaves the loop. The comment after the loop says one more query follows with j raised again. So that query probably also runs after a result is already settled. It can then repeat the success handling, or replace transstate and the prompt message. Once any of these three branches has decided the result, the method has nothing left to do, so I exit the method instead of the loop.

I could add a flag set in each branch and checked before the query after the loop. But return states the intent directly, and all six branches across the two flows end the same way. A flag would need checks in both post-loop sections. Before relying on return, I still need to check what else comes after the loops. If cleanup or UI reset runs there unconditionally, it would now be skipped. Only finally blocks would still run. The timeout path, where no branch fires, must still reach the trailing query unchanged. A test should check three things: a success inside the loop prints one ticket and leaves transstate at "0"; a failure or query error inside the loop does not trigger another query; and a loop that runs out still makes that final query.